The Tally UOM provider filters units by an updated-date property that no longer matches the name the UOM info exposes, so the project no longer lines up with the shared libraries. Other Tally providers have the same drift and also carry stale usings for namespaces that were moved or dropped. The incremental unit sync needs to select units updated since the last sync again.

Today the UOM provider narrows the select request with Exp.Between on UpdatedDate, imported through the static using of the UOM Property enum. The range runs from lastSyncDate to DateTime.Now and is added to any filter the caller set. The info classes now use LastUpdatedDate as the common updated-date name. The provider that filters Lob records moves off ModifiedDate and the voucher type provider moves off LastUpdated to that same name, so I rename the UOM one to match. I keep the Between bounds and the combining with &= exactly as they are, so only the column changes. The comment about the "To" date in the empty-log message also stays true.

The same cleanup removes usings that probably point at namespaces that were moved or are unused. These include Providers, Unibase.Extensions, Platform.Objects, Validations.Rules, Platform.Infos and XmlHelper. I still need to build the project to confirm nothing in the file needed them. A test should check that a unit whose LastUpdatedDate falls inside the range is picked up and one updated before lastSyncDate is not.